The request code that talks to the pattern manager has some clumsy spots. There are throwaway locals used only once, and the response-reading loop has a counter called `bytesread` even though it counts characters. The loop also repeats the literal buffer size instead of using the buffer's length. Tidy this up so it reads clearly, without changing behaviour.

When no host is given, the method builds a `Uri` from `patternManagerUrl` into a temporary variable just to take its `Host`. The header logging loop does something similar: it builds `logStr2` and passes it straight to `logger.Debug`. Both temporaries add nothing, so I'll inline them. The read loop fills a 256-element `char[]` through `StreamReader.Read` and keeps the count in `bytesread`. That name is misleading because `StreamReader` returns decoded characters, not bytes. I'll rename it to `charsRead`. I'll also pass `charArray.Length` instead of repeating 256, so the buffer size is defined in one place and can't drift from the read calls.

I'm not moving to `ReadToEnd` or a `StringBuilder` here. That would change more than a rename and inline, and the goal is a behaviour-neutral cleanup. The concatenation loop stays as it is. A test should pin down that the assembled `responseData` is unchanged for responses shorter than, equal to, and longer than one buffer. It should also check that the host derived from `patternManagerUrl` matches when `host` is null. The other files touched alongside this still need a look for the same patterns.